The compulsory rate-us prompt currently counts its waiting period from the first time the player presses Play, not from the first time the app starts. A player who sits on the home screen for a while, or opens the app and comes back later, gets the prompt later than intended. The install time should be recorded when the app first starts, so the compulsory rating delay is measured from first launch.

Right now NotPlayingUntilRateUs is the only place outside the tests that looks at KAppInstalledTime. If the key is empty, it writes DateTime.Now.Ticks at that moment. So the "installed" timestamp is really the moment of the first call, which is probably the first Play press. After that it compares DateTime.Now minus that time against PlayerManagment.RateCompulsoryTimeSec, and also checks KRateUsVersion against Application.version. The clock therefore starts late. I'll move the write-once logic into Awake on PhoenixNativeSystem, where Instance is already set, so the timestamp is stored on first start. NotPlayingUntilRateUs then just reads and parses the stored value.

Doing it lazily in both places would hide the mistake, so I'm keeping one writer. The edge case this creates is that NotPlayingUntilRateUs now relies on Awake having already run. If the key is empty, Convert.ToInt64 will probably throw. I need to check that nothing calls it before this component wakes, and that nothing clears the key afterwards. A test should start the scene and assert that KAppInstalledTime is non-empty before Play is pressed. It should then backdate the value by an hour and confirm that Play is held back until Rate is pressed.